In the map editor's mod browser, unchecking an active local mod does nothing to the map's mod list: the mod stays referenced and cannot be turned off. Opening the browser for a map with no mod list of its own can also fail. Both should work, so that a map's mod references stay editable.

When a row is unchecked, the code removes `rowUI.modEntry.GetUniqueId()` from `activeModIds`. In the map editor, however, a local mod is stored under its map-embedded id, in the form "MapEmbedded_alpha" rather than the local id. So the local unique id never matches, and the entry survives the uncheck. I'll keep the remove, but in the map editor with a `ModEntry.Type.Local` entry I'll build the id with `ModEntry.GetScenarioDataUniqueId(id, ModEntry.Type.MapEmbedded)`, the form the mod was added under. Other sources and other entry types keep `GetUniqueId()`.

Separately, the block that adds rows for unmatched active ids in the map editor dereferences `activeModIds` without a check. When the map has no list, that is probably null. Guarding with `activeModIds != null` skips those rows. The test should check that unchecking "Alpha" empties the map's list. It should also check that reopening the browser in MapEditor ChooseActive mode lists Harbour Pack, Alpha and Beta as available, with no local mod on.